Nothing in the tests checks that Localhost.GetDefaultGatewayMac returns the gateway's real MAC address. A wrong lookup could report a bad MAC without any test failing. The gateway-discovery tests should also confirm that the MAC matches the one the kernel's ARP table holds for the default gateway.

The existing localhost tests check GetMyInterface and WhatsMyGateway by reading /proc/net/route and comparing the interface name and gateway address. GetDefaultGatewayMac has no test. It probably shells out to a tool to resolve the MAC. That is likely why the test puts Loopback.Root/stubs at the front of PATH, so the stubs answer in place of any Windows-only command. I don't hardcode an expected MAC. Instead I take the oracle from /proc/net/arp: find the row whose first field equals the gateway address as a string, then compare its fourth field with the method's result.

One edge case is an ARP table with no entry for the gateway. The null-conditional access then yields null, and the method should also return null rather than throw. The header line in /proc/net/arp never matches an IP, so it is harmless. Setting PATH changes it for the rest of the test process, which is acceptable here, but I still need to check whether other tests depend on PATH.